The shared stock thread lock is created lazily in the job cache the first time it is needed. If two threads ask for it at the same moment, each can create its own lock object, and they then synchronise on different monitors without knowing it. Stock order list operations are meant to be serialised across threads, so first-time access has to produce exactly one lock object that every caller shares.

The `ThreadLockObject` getter reads `StockThreadLock` from `AppStorage.GetAppStorageInstance().JobCache`. If that is null, it creates a new object, stores it back, and returns it. The doc comment already admits the flaw: two threads can both see null, each build its own object, and one store overwrites the other. The thread whose object loses then locks on a monitor nobody else uses. That breaks mutual exclusion for every list and for the static methods that rely on this lock.

My fix is a private static readonly guard object, `m_threadLockCreationGuard`, which belongs to the class itself. The getter takes this guard around the read, null check, create and store, so only one creation can happen. I prefer this to `Interlocked.CompareExchange` because `StockThreadLock` is a property on the cache, not a field I can pass by ref. It is also simpler than double-checked locking, and taking a cheap lock on every access is acceptable here. One thing I still need to check: if something else replaces or clears `StockThreadLock` in the cache, my guard only covers this getter, not that other writer. I also update the summary comment. A test should call `ThreadLockObject` from many threads at once while the cache is empty and assert that every call gets back the same reference, and that this reference is the one stored in the cache.